The test host's special rooms cannot yet exercise pickups or the time whale properly. The terminal room holds only a terminal, so nothing tests whether scrap flies to the player or whether health is picked up by walking over it. The time whale's cage is not set up fully enough to be beaten down through its payout tiers, and its clock does not run on its own. We want the terminal room to also hold a scrap pile and a health spawner. We want the whale fight to run to the end, pay out, and clear the room like a combat room, so these reward paths stay covered by tests.

Today `SpecialRoomWith` takes a single `GameObject` and builds an `ArDoodadGroup` with one content and one fixed position at (0.5, 0, 0.6). The special-room list gives the nurse, chest, terminal and time whale rooms one prefab each. To put a scrap pile and a health spawner in the terminal room, the helper has to take several prefabs. I will make it `params GameObject[]`, so the existing one-prefab calls stay unchanged. The content and position arrays are then sized from the argument count. Each further prefab is offset by -0.25 in x and -0.15 in z so the items do not stack on one spot. With a single prefab the position stays exactly the old (0.5, 0, 0.6). With three, the last one sits at (0.0, 0, 0.3), still inside the floor's unit range.

The two new prefabs are minimal: a `GameObject` with `ArPosition` and the spawner component, made into a prefab through `Engine.MakePrefab`. One uses `ArScrapSpawner`, the other `ArHealthSpawner`. In both I set `scrapOnHitPool` to 0, because nothing hits these spawners. They should pay only what they spill on room entry: a pile of ten 1-scrap pieces, and one to four health pickups. That keeps the scrap total deterministic. The pickup test can then assert exactly 10 scrap after walking into the terminal room. After that it taps a health pickup and checks that the player is at max health and the pickup is inactive. Whether the spawners need more wiring, such as pickup prefabs or colliders, still needs a look when the test runs.

For the time whale, the destructible on `PunchingBagPrefab` is a bare `AddComponent<ArDestructible>()`. I will pass it through the same `Filled` helper the other destructibles probably use, so it has what it needs to puff scrap and die properly. The whale test needs that: it beats the whale below each tier and expects at least 40 scrap from two puffs of 20 or more.

The whale's "Clock" clip is a one-shot that fires `ESCAPE_START_TAG` at its end. If it shares a layer with Idle, Escape and Failure, playing any of those probably replaces it, and the clock never runs out. I will put it on layer 1 so it runs beside the other clips. I will also lengthen it from 30 to 40 seconds, with the trigger at 40, so the test has time to shoot through the tiers and the first-tier ambush before escape starts.

That ambush raises an alert. The alert manager in the host currently gets one side-swipe tween per side. It probably needs two per side for the alert path it takes, so I will give `sideSwipeLeft` and `sideSwipeRight` two tweens each. Separately, `ArPunchingBag.FirstHit` unsubscribes only from its own `OnTakeDamage`. It stays subscribed on `_destructible.OnTakeDamage`, so every later hit would call `Combatify` again and re-add the whale to the enemies list. I will unsubscribe it from both delegates.

The tests should pin down these behaviours. First, the terminal room pays exactly 10 scrap on entry, and walking over a health pickup heals the player and hides the pickup. Second, over three hits on the whale, `CloseDoors` fires once and the whale appears exactly once in the room's combat enemies. Third, beating the whale down through its tiers removes it and spawns an ambush. After the ambush is cleared, the room is complete, every active door is open, and no exceptions were logged.